Several fixtures in the Part002 plug-in tests each keep their own private copy of the code that starts and stops a plug-in definition and its background plug-ins for a given environment. The copies have drifted: some set the host environment type inside the helper, while others rely on the caller to set it first. This makes the fixtures harder to read and easy to get wrong when a new test is added. All of these tests should start and stop the Service and Administration plug-ins the same way, through one shared place, with unchanged test behaviour.

This fixture's setup sets `EnvironmentManager.Instance.EnvironmentType` by hand to Service, builds `ObjectBackgroundPluginDef` and passes it to a private `Start`. It then does the same for Administration with `ObjectMetadataPluginDef`. `Start` itself never touches the environment. It only calls `Init` on the definition and on the background plug-ins whose `TargetEnvironments` contain the given environment. `Stop` does set the environment, closes those background plug-ins, then closes the definition. Another fixture has the same pair named `Load`/`Close`, and its `Load` sets the environment itself. The class that I take to be `AdminHost` has a generic `Load<T>` and a `Close`. Its `Load` also leaves the environment to the caller, and both methods are private. That is three near-copies with two conventions.

I'll make `AdminHost`'s pair the one shared version. Its `Load` will set the environment type first, as `Close` already does, so callers can't forget it. Both become internal, and this fixture and the other one call them. I'm doing it this way rather than copying the environment line into each private `Start`, because shared helpers remove the drift instead of patching one copy of it. The generic `Load<T>` also hands back the typed definition, so `Def` and `_server` are assigned directly. The hand-written environment lines in `AdminHost`'s own setup go too.

One subtlety: the plug-in definition is now constructed as the argument, before `Load` switches the environment. Before, the environment was switched first. The constructors probably don't read the environment type, but that still needs a look. The order of teardown stays the same, Administration first and then Service, and each `Close` sets its own environment. Environment-filtered `Init`/`Close` of background plug-ins is unchanged. No new test is needed. The existing fixtures should keep passing, which shows startup and shutdown behave as they did.